The permit web app tests walk a single-trip application from permit details through load and dimensions to verification, and they stop at the redirect to billing. No test opens the billing page, and none covers an annual permit type. We need a test in which an annual oversize application is entered, verified, and then shown on billing. Billing should open on that application, with the customer's legal name and the application number already filled in. Without this, a fault in how verification passes the application to billing would go unnoticed.

The current test, TheAxlesEnteredAreSavedWithTheLoadAndTheApplicationIsVerifiedForBilling, does several things in one method. It starts a clerk at permit details for account 7004 and posts the details with the effective date hard-coded as 22/12/2026. It then opens LoadDimensionDetails.aspx, checks that the grid has three axle rows, fills them in and saves, and asserts a 302 to /Permit/Verification.aspx. After that it checks that the axle weights sum to 23000, fetches the verification page, checks the company, status and date, and posts Proceed. The only billing check is that the Location header ends in /Billing/Billing.aspx. The page itself is never requested.

A second scenario for an annual application needs the same walk through details, load and verification. Copying about thirty lines of postbacks and axle entry would leave two versions to keep in step whenever the load page changes. So I will move that walk into a private helper that takes the visit and the effective date and returns the verification page body. The existing test then calls the helper and keeps its own checks on the weight sum, the verification content and the billing redirect. The helper keeps its internal assertions, the three-row grid and the redirect to verification, because both scenarios rely on them. I considered making the helper a new fixture, but the steps depend on the visit created by ClerkAtPermitDetails, so a plain method that takes the visit is simpler.

The new test uses account 7005, NORTHERN LIFTS, with code AN01, and effective date 23/12/2026. Using a different account and date from the 7004 test keeps the two scenarios from colliding if they share a database. The existing weight query filters on ACCOUNT_NBR = 7004, and the new application-number lookup filters on 7005, so each stays scoped to its own rows. I am assuming ClerkAtPermitDetails seeds whatever AN01 needs to make the application annual. That needs a check, and asserting ">Annual Oversize</span>" on the verification page confirms the annual path was actually taken.

After posting Proceed on verification, the test opens Billing/Billing.aspx with the same visit, so the session should carry the application across. It reads APPLICATION_NBR from coo.MCS_PERMIT_ODOW_SUP for account 7005 rather than hard-coding a number, because the application number is probably generated on save. It then asserts that the billing page has the legal name and the application number in the txtLegalName and txtApplicationNo inputs.

Those assertions rely on value appearing before name in the rendered input tags. That is probably how WebForms renders these TextBoxes, but I should confirm it against a real response so the test does not fail for the wrong reason.

No production code changes here. The refactor must keep every assertion the original test made, so its coverage does not shrink. The new test should pin down that verifying an annual application lands on billing populated for that same application.